Several generated stub methods, Get and GetAsync among them, wrap the results of InvokeMethod and InvokeMethodAsync in explicit casts to the type those calls already return. The casts are noise and hide real type mismatches. The stubs should return the typed results directly, with the same behaviour.

In the reports stub, Get returns (ReportsTypes.Location) base.InvokeMethod<ReportsTypes.Location>(...). GetAsync returns (Task<ReportsTypes.Location>) base.InvokeMethodAsync<ReportsTypes.Location>(...). The type argument already fixes the result type, so each cast only restates it. A comment in the settings stub suggests a cast could fail at run time, but that can't happen if the generic call already yields the declared type. The real risk is the opposite one: a redundant cast can cover up a mismatch that the compiler should catch.

I plan to drop the casts and leave the method ids, input/output definitions and error type lists as they are. Other stubs have the same pattern, including (Task) over InvokeMethodAsync<object> and (string)null arguments, so they probably need the same cleanup. I still need to check that no overload becomes ambiguous once a null argument loses its cast. The build should compile cleanly, and the existing Get and GetAsync tests should still return typed results unchanged.